Several test classes each keep their own private copy of the same small helpers. One checks whether a menu screen is currently open. Another starts a game with a trained plane and flies a given level. The copies have already begun to drift: one version of the flying setup marks the chosen plane as owned and trained, and another does not. The test suite should share one definition of each helper so that every test sets up flights and checks screens in the same way.

The menu tests, results tests and flight tests each define a private static Open that returns GameScenes.Screen(Name).activeSelf. The results tests and tutorial tests each define their own Flying setup. The results version marks only PlaneInfo[0] as trained, runs an optional Setup callback and then asserts that the level state is Ingame. The tutorial version also makes the chosen Plane owned and trained, but it takes no callback and makes no assertion. Because of this, the results test for the drop plane has to set IsOwned and HasCompletedTraining on plane 9 inside its own callback.

I'll put both helpers on GameRun as public statics, next to Started, because every test already uses GameRun. The merged Flying takes the union of both versions. It trains plane 0, makes the given Plane owned and trained, runs the optional Setup after that, replays the taps, and asserts Ingame. Running Setup last means a test can still override ownership or training if it needs to. The defaults are Level 1 and Plane 0, which matches the tutorial calls. The level-3 results test can then pass only the fail count.

In this file, I remove the local Open and point the level-select and pause-quit assertions at GameRun.IsOpen. Nothing else in this file changes. The tutorial tests now get the Ingame assertion that they did not have before, so a broken setup fails at the setup step. That is an acceptable tightening. The existing tests must still pass, which shows the shared versions behave like the local ones.